The snapshot recording code in the TubeBase namespace still carries a `using TubeLog = TubeBase;` alias. It exists only so that log calls can be written as `TubeLog.nqLog.LogInfo(...)`, even though the class is already inside TubeBase. The alias is confusing and makes readers think logging lives in a separate namespace. The request is to tidy this up so the thread start, stop and body code calls the logger directly, with no change to what gets logged. This is part of a wider cleanup of small redundancies across the project.

The file opens with `using TubeLog = TubeBase;`, and its code sits in `namespace TubeBase`. Every log statement in the snapshot recording thread lifecycle goes through that alias: the stop routine's "Try to shutdown…" and "…terminated normally" messages, the start routine's "Try to create and start…" and "…is created" messages, and the "started" message at the top of `SnapshotRecordingThreadBody`. The alias only points back at the namespace we are already in. So `TubeLog.nqLog` resolves to the same `nqLog` that a bare `nqLog` would find through ordinary name lookup from inside TubeBase. The indirection adds nothing.

I plan to drop the alias and write `nqLog.LogInfo(...)` directly. The format strings and arguments stay exactly the same. Replacing the alias with a `using TubeBase;` would be just as redundant inside that namespace, so I won't do that either. Keeping the alias and editing nothing else would leave a misleading name that suggests a separate logging namespace. I need to check that no class nested in this file, and no member of the enclosing class, is also named `nqLog`, because that would shadow the namespace-level type. I also need to search the file for any other `TubeLog.` uses beyond the five I know of, since removing the alias would break them at compile time.

This is purely a name-resolution cleanup, so behaviour should not change. A successful build is the main check. A smoke test that starts and stops the snapshot recording thread should still show the same messages, and every message except "Try to create and start…" should still carry the sequence ID from `uniqueSequencyID` or `threadID`. It fits with the other small redundancy cleanups in TubeBase, such as removing a redundant `using TubeBase;` elsewhere.